In the report view data, the local that holds the span of years added to the window start is called `endYear`, but it is a count of years, not an end year. The name should say what the value means, in line with the other views, so the date-window code reads correctly.

The method takes `SelectedStartDate.Year` as `firstYear` and rounds it down to a multiple of 20, as the comment says. It then builds `startDate` as 1 January of that year and `endDate` as 31 December of `firstYear + endYear`, where `endYear` is 19. A reader can take `endYear` for an absolute year. The value is really an offset, and 19 plus the starting year gives a twenty-year window, for example 2020 to 2039. I am renaming it to `yearSpan`. The same idea lives under `YearSpan` in one view and `div` in another, and those become `yearSpan` too, so one name means the same thing everywhere.

This is a rename only. The value 19, the rounding, the widening of `startDate` from `GetYearsByID` when earlier activity exists, and the 31 December end all stay as they are. I also leave out a shared constant; the spans differ (9 in the decade views, 19 here), so each method keeps its own local. A test can still pin down that a start year of 2023 loads 1 Jan 2020 to 31 Dec 2039.